Several test classes each keep their own private copies of the same play-test steps: starting from a player's save at a chosen z, opening the n-th pause-menu button, and reading the master mixer volume. The copies drift apart and clutter the tests. One shared set is wanted that every test can call, and starting from a save should also allow extra save state, not just the position.

Today PlayWalkTests has its own PlayFrom, which starts the game, waits for the loader to go, sets the character's z, calls SaveJSONEscenario and restarts keeping the saves. MenuTests and SettingsSavesTests each define an identical PauseMenu (Escape, a one-second wait, Down n times, Return) and an identical MasterDb that reads "MasterVolume" from SoundManager's masterMixer. MenuTests and PlayWalkTests also carry Play copies, which duplicate Game.StartPlaying. I'll move PlayFrom, PauseMenu and MasterDb into the static Game helper, next to StartPlaying. PlayFrom reuses StartPlaying(keepSaves: true) rather than repeating the wait-for-title-then-Space steps. It also takes an optional Action that runs before the save is written, so a test can put extra state such as balls or memories into the save. It goes before z is set so it cannot overwrite the position.

The callers have to switch to the Game versions: Play becomes Game.StartPlaying, PauseMenu(n) becomes Game.PauseMenu(n), and MasterDb() becomes Game.MasterDb(). The tests already pin down the behaviour: the saved z comes back after the restart, the pause buttons get focus, and the mixer dB values stay the same.